The launcher project directory still carries a numeric ordering prefix ("003_RalriZo"), which leaks into paths that tests and tooling have to hard-code. We want the project to live under a plain "RalriZo" folder. Everything that finds the built RalriZoLauncher.exe or the DesktopLocales.json catalog should keep working after the move, so the localization checks still run against the real launcher.

The test in LocalizationTests writes a launcher-config.json into a temporary game folder and runs the launcher under mono with a private HOME. It looks for the launcher binary by searching for RalriZoLauncher.exe anywhere under Root()/003_RalriZo/bin. After the child exits, it loads the expected string from Root()/003_RalriZo/DesktopLocales.json and compares it with the "error" field in the report. Once the folder is renamed to RalriZo, both lookups break: Directory.GetFiles fails on the missing directory, and the catalog read fails the same way. So the change is to point both paths at "RalriZo". I'll keep everything else as it is: the recursive bin search, the exit-code check of 1, and indexing the catalog by IceLocalization.Supported.

I could add a helper that probes both folder names. That would hide half-finished renames and keep the old name alive, so I'm using the single new name. The rename itself reaches beyond this test. The solution file's project entry, any project references, build scripts, and other tests or scripts that mention "003_RalriZo" probably all need updating, and I still need to grep for them. What the test should pin down stays the same: the launcher, running as its own process, reports "尚未安装游戏。" in the chosen language, which shows the language choice is shared through HOME.